The airport and taxi-routing data model is very hard to work on because many private fields and helper methods carry meaningless hex-like names instead of names that say what they hold. The routing flag that decides whether pushback or runway paths are walkable, the open list and the predecessor maps, and the cached runway choices are all unreadable at the point of use. Readers have to jump to the declarations and read the trailing comments to follow the logic. Every member should have a name that states its purpose, and runtime behaviour must not change.

Right now the taxi-routing code branches on a boolean with an opaque name to choose its path set. When the flag is set, Runway and Path paths are excluded, so PushBack paths stay in. When it is clear, PushBack and Path paths are excluded in the first routine, and only PushBack is in question in the second. The two dictionaries keyed by point Id, which record the best path and the predecessor point, and the open list that the extraction routine scans with OrderBy, also have unreadable names. The same holds for the runway side: the lazily built takeoff and landing lists, the ILS flag, the pilot-selected departure runway, the VFR arrival and departure caches, and the eight fields that ClearRunwaySelections sets to null.

Nothing is functionally wrong here. The problem is readability. The field declarations in the other partial file already carry short comments, such as "IFR arrival runway", "VFR departure runway", "departure runway the pilot chose" and "takeoff runways". Names built from those comments give me a consistent set: _ifrArrivalRunway, _vfrDepartureRunway, _userSelectedDepRwy, _takeoffRunways, _landingRunways, _useILSActiveRunway, and so on. For the routing members I use _allowPushbackPaths, _pathToTaxiPoint, _taxiPointBefore and _openTaxiPoints. The two overloaded helpers that group runways by direction become SameDirectionRunways, and the computed list property over fRunways becomes AllRunways.

I am keeping this a pure rename. The code invites other changes: a priority queue in place of the O(n) OrderBy scan, fixing the stale-cache behaviour of the takeoff and landing lists, or merging the near-duplicate VFR arrival and departure getters. Each of those would change ordering or caching semantics. For example, the stable-sort tie rule that picks the earliest-added point would have to survive a priority queue. Mixing them into a rename would make it impossible to check that nothing moved. Those can come later as separate changes.

The fields are shared across several partial-class files, so every use has to change at the same moment or the build breaks. That means the declaration file, the IFR arrival getter that nulls the IFR arrival list before its search loop, the departure-selection file with the SameDirectionRunways calls, and the routing code here. I still need to find where the pushback flag itself is declared, because its declaration is not among the runway caches. I also need to check that nothing reaches these private members by string name through reflection or serialization, since a rename would break that quietly. ClearRunwaySelections has to keep clearing exactly the same eight fields, mapped one to one, and it must still leave the pilot selections alone. One cached list is commented "land departure runways by length" but is used as the IFR departure list, and I name it for that use.

I also update the auto-style wrappers UseILSActiveRunway and UserSelectedDepRwy to read their newly named backing fields. The public property names stay the same, so outside callers are unaffected.

Tests should lock in behaviour, not names. Routing with the flag set and with it clear should exclude the same path types as now. The open-list extraction should still drop points whose score is zero or below, and it should still return the lowest-score point, with ties going to the one added first. After ClearRunwaySelections, reading the VFR and IFR runway properties should recompute them, while a pilot-selected runway should still win when forcing is enabled. TakeoffRunways should still return the same cached list instance on repeated reads.